When the star meter fills while free stars are still waiting on screen, the next cycle should take those waiting stars into account. It should count them in place of new ones and show only enough extra to reach the new cycle's total. Then players don't get a pile of stale stars plus a full fresh batch, and the on-screen count matches the cycle.

The scenario I care about uses high free-star frequency with a short interval. The house is loaded, the meter is filled, and the game waits. The comment I want to pin down is that one of five stars is still out when the meter fills, and the next cycle is four. The expectation is that the star system reports four stars this cycle and four on screen, and that exactly four entries in StarAvailability are marked not available (shown). I suspect the present code probably either keeps the leftover star and adds a full new batch, or throws the leftover away. That should show up as a mismatch between numberOfFreeStarsThisCycle, numberOfFreeStarsOnScreen and the availability map.

The fix belongs where a filled meter starts the next cycle. A waiting star should take the place of one of the new cycle's stars, and only the remainder should spawn. I prefer this to clearing all stars on a meter fill because it doesn't yank a visible star away from the player. The test asserts all three views of the state (cycle count, on-screen count and availability) so that they can't drift apart. I still need to check the edge case where more stars are waiting than the new cycle allows.